Several client tests check the wrong things. Some hand-build server pushes and feed them straight into the model. Others send raw commands past the game's own request paths, or peek into the fake server's world state. These tests can pass while the real client shows nothing, and they fail whenever the test server's internals change. I want the suite to drive the game the way a player or view does and to assert on what the client ends up holding or showing. Tests that only replay hand-made pushes against the model should go where real server traffic already covers them.

In ModelTests, UpdatePushesChangeThePlayerAndTellTheViews logs in a guest and hooks nine change callbacks on GameModel.Api and GameController.Api. It then feeds a long run of hand-written commands through Command, among them UPDATE_GOLD, UPDATE_VIP, UPDATE_ITEM, UINF and UPDATE_NEWS. Finally it asserts the exact order of callback names and a few player fields. Its own comment says the values over the wire are covered by SocialTests.ServerPushesReachTheModel. So this test probably only replays shapes of data I typed myself. It cannot show that the server sends them or that anything reaches a view. Keeping it pins the dispatch order of the callbacks, not behaviour anyone sees.

The same problem shows up in the sibling files. ShopTests calls SmartfoxServerClient.Api.Send directly instead of GameService.BuyShopItem. WorldTests has a Send helper that does the same for FEED_PET and SUBMIT_PET_LEVEL_UP. PlayTests locks game.Server.World.Lock to check the server's gold and worker counts. I'm reworking all of these to go through GameService or the view. They will assert the loading box shows and then hides, and that the model, a label or a box reflects the result, such as the gem cash box on ec 1002. For ModelTests, the honest move is to drop the test rather than rewrite it. The push paths it exercised are reached by real server traffic elsewhere.

Before removing it, I still need to check a few things in SocialTests.ServerPushesReachTheModel. Vip and shield flags, MaxShield, UPDATE_ITEM emptying ItemsSupport, the UINF attack-change callback and the news notify are the parts most likely to lose cover. If one of them isn't hit there, the check belongs in that server-driven test, not back here. The Command and D helpers may become unused in this file once it goes, so I'll look at whether other tests in ModelTests still call them.

What the remaining tests should fix in place is a change a player sees after a real request. For the shop, that means gold and gems after buying the first gold row and the thank-you message. It also means the shield quantity after BuyItem, and the refused purchase leaving gems and shields unchanged. None of them should read game.Me or the server world for the final assertion.